The test fixture's front-end UI lacks the upsell prompt screens: the prestige, crate, van and treasure-zombie prompts. Code that looks these screens up therefore finds nothing under test. The fixture should provide them, inactive as the real scene keeps them. A screen that a test asks for should also not end up duplicated when the fixture has already built it.

Today the fixture builds a set of named screens under the UI root, each inactive through `Node(ui, path, false)`. That set covers the tutorial back button, exit-game prompt and prestige screen. It has no upsell prompts. I am adding `Screen_UpsellPrestigePrompt`, `Screen_UpsellCratePrompt`, `Screen_UpsellVanPrompt` and `Screen_UpsellTreasureZombiePrompt` to that same loop, so they get the same inactive treatment instead of special handling.

`Screen<T>` currently goes through `Off`, which probably always makes a fresh child. I want it to go through `Node` with `false`, like the rest of the fixture. If `Node` resolves an existing child (it probably does, since it takes paths), a test that asks for a screen the fixture already built gets that object and adds the component there. It should not get a second object of the same name. I still need to check that `Node` really reuses a child rather than always creating one.

A test should pin down three things:
- each upsell prompt is present and starts inactive;
- `Screen<T>` returns an inactive object under the front-end screen;
- that object carries the component.